The method that runs when the round timer reaches zero is called RestartGame in both character controllers, yet it ends the round and does not restart it. The misleading name needs a comment to correct it. The name should say what the method does, so nobody mistakes it for a reset.

In CharacterBehaviour_ctrl, the update path calls RestartGame() once gameTime is at or below zero. That method sets PersistentData.hasFinish and gameOver to true, so it finishes the round and starts nothing over. A comment above the call has to explain that "restart" here means "end". SumoCharacterController_ctrl has the same mismatch. Its comment says "restart the game when the game time reach 0", while a comment inside its method says it ends the round. I could keep the name and make the comments louder, but renaming the method to GameOver makes the comments unneeded and brings the name in line with the gameOver flag it sets.

This is a rename only, so the body and the timing condition stay exactly as they are. I am renaming both controllers' methods together and updating their call sites and comments. The methods are private, so calls from other scripts are unlikely. Still, anything that looks the method up by string, such as Invoke, SendMessage or an animation event, needs a check. A test only needs to confirm that gameOver and hasFinish still become true when gameTime reaches zero.